The class that looks up a MIME type from a file's extension has misleading names. The private constant holding the registry value name "Content Type" is spelled as if it meant "context type". In the two places that pull a file name and then an extension out of a path, the index variable is called periodSep even though it first holds the position of a backslash. Readers can easily misread what the code does. Please rename these so the names match their meaning, with no change in behaviour. The same kind of cleanup is being done in the HTTP request code and elsewhere.

Today the class keeps the registry value name "Content Type" in a private constant called CONTEXT_TYPE. getContentType passes it to cr.GetValue to read the MIME type for an extension. The constructor that takes data and a path, and the one that reads the file with File.ReadAllBytes, both do the same two-step parse. First they find the last backslash and take what follows as the file name; a path with no backslash gives an empty name. Then they find the last period in that name and take what follows as the extension. Both steps reuse one int called periodSep, so in the first step the name is simply wrong.

Nothing here is a logic fault; the problem is only the names. I rename the constant to CONTENT_TYPE. That matches its string value and the "MIMEタイプ取得用キー" comment, and it lines up with the HTTP code, where CONTEXTTYPE and CONTEXTTYPE_MULTIPART are becoming CONTENT_TYPE and CONTENT_TYPE_MULTIPART. For the index, I keep one variable and call it sepIndex, which fits both a backslash and a period position. I considered splitting it into two variables, or moving the parse into a shared helper since the two constructors repeat it. Either would mean more edits than a rename pass calls for. The duplicated parse can be looked at separately.

Every behaviour has to stay as it is. "C:\in\a.tar.gz" should still give "gz". A name without a period should still give an empty extension. A path without a backslash should still give an empty name and so an empty extension. The string cast on the registry value should behave exactly as before, including the case that ends as 537329665. The constant is private, so only getContentType uses it here. Still, I should probably search the project for CONTEXT_TYPE in case something else used the old name.

No new tests are strictly needed. If the class already has extension or MIME tests, they should pass unchanged. Worth pinning down: "gz" for "a.tar.gz", an empty extension for a name with no period, and an empty name for a path with no backslash. Both constructors should be covered.